When a B-side of a level in this module is completed, the area-complete screen does not show "B-Side Complete" as its title. Each mode should get its proper completion title, as a Normal full clear already shows "Chapter Full Clear", and a test should lock that in.

AlvetecCompleteTitle builds a dialog key from the area mode and passes it to Dialog.Clean. Right now the mode goes into the key as its integer value, so a B-side asks for something like "Dong_0_Complete_1". The dialog entries are probably named after the mode, so that key finds nothing and the B-side title comes out wrong. The Normal full clear case adds "_Fullclear" in the same way.

I'll put the enum name into the key instead of the integer, giving keys such as "Dong_0_Complete_BSide". I still need to check that the dialog file has an entry for every mode that reaches this code, Normal with "_Fullclear" included, because the existing "Chapter Full Clear" assertion now depends on that name. The test gets a B-side session for Dong_0/0Eugolorp and asserts the title "B-Side Complete", between the full-clear check and the Dong_0/7TimmusEht B-side case, which should still leave title null.